The witch boss misbehaves in three ways. While preparing a dash it lunges immediately instead of circling the arena and waiting. After taking five hits it does not transform. Its orbit target is clamped on the x axis using the room depth rather than the room width. Each should match its intended value so the fight plays as designed.

In the PrepDash case, orbitArena() is called only once wait reaches zero, but startDash() is called unconditionally on every frame. The boss therefore starts the dash the moment it enters PrepDash, and the orbit only happens once the wait has run out. The fix is to swap the two: orbit every frame while preparing, and call startDash() only when wait is at or below zero. The velocity damping at the end of the case stays as it is. In state choice, damageCounter > 5 means a sixth hit is needed before the transform. The comment ranks transform first, and five hits is probably the intended threshold, so I change it to >=.

In the orbit clamp, the z bounds use roomDepth correctly. The x tests compare against roomDepth but assign roomWidth. When the room is not square, that either snaps x outward or lets it overshoot the width. The tests should use roomWidth so they match the assignment. Tests should check three things: no dash starts before wait expires, a transform happens at exactly five hits, and the x clamp holds in a non-square room.